Location updates are dropped when the server runs under a culture whose decimal separator is a comma. The client always sends latitude, longitude and accuracy with a dot, so parsing fails and the update is silently ignored. Parsing should accept the client's format whatever the server's culture.

Right now lat, lon and acc are parsed with the plain double.TryParse overload, which uses the current culture. The existing comment even admits that the client's decimal separator has to match the server's. On a server whose culture expects a comma, a value with a dot decimal separator probably either fails to parse or parses with the wrong magnitude. A failed parse makes the method simply return, with nothing logged. The fix belongs at the parse site: I'll use NumberStyles.Float with CultureInfo.InvariantCulture for all three values. I won't touch the thread's culture, because that would affect unrelated formatting elsewhere.

Float allows a leading sign, which matters for negative coordinates, plus exponents and surrounding whitespace. It does not allow thousands separators, which a coordinate never needs. I'll rewrite the comment to describe the new behaviour. A test should run the handler under a comma-decimal culture such as de-DE and confirm that negative and fractional values parse correctly. It should also confirm that a comma-separated input is rejected.